In the loot-instancing code, the local that flags loot belonging to any local user is named `connectedOwner`. That name suggests a check on network connection, but the code tests for local ownership, including split-screen players. Rename it to say what it tests so readers do not misread the visibility rule.

In the owners loop, `connectedOwner` is true when any entry in `LocalUserManager.readOnlyLocalUsersList` has a `cachedMaster` whose `netId` equals the pair's value. Only when it is false is the network object found and its renderers and lights collected for hiding. The comment above already says the rule: loot owned by any local user, split-screen included, stays visible. The name speaks of connection, which nothing here checks, so a reader could think remote connected players count. I will call it `ownedLocally`. That matches the comment and reads naturally in the negated condition.

This is a pure rename. The predicate, the `FindNetworkObject` lookup and the `GetComponentsInChildren` calls stay as they are, so behaviour does not change. Related naming cleanups are going in alongside it elsewhere. No new test is needed, though any existing check that split-screen owners keep their loot visible should still pass.